Log extraction breaks in a few everyday configurations. If a file target's fileName is just a bare name such as "app.log", with no folder, extracting logs throws instead of skipping it. If the config defines no variables, the username and root-drive placeholders in target paths are never resolved, so the log folder is not found. Zip names also use a 12-hour clock, so morning and afternoon archives look alike and do not sort by time. Extraction should handle all three and bundle the right logs.

The folder-gathering code cuts each FileTarget or EtwTarget fileName at its last backslash, after turning forward slashes into backslashes. When there is no separator, LastIndexOf gives -1 and Substring(0, -1) throws, so one bare target like "app.log" stops extraction for every target. I'll clamp the length at zero. That leaves an empty string, and the existing string.IsNullOrEmpty check already skips it. A bare name has no folder to collect anyway, so skipping it is right.

The placeholder bug is about where the replacement runs. USERNAME_VARIABLE and ROOTDRIVE_VARIABLE are replaced inside config.Variables.ForEach, so with no variables the lambda never runs and "${var:username}" stays in the path. I'll keep only the "${var:...}" substitution in the loop and do the username and root-drive replacement once per folder afterwards. Now it runs whether or not there are variables. ETW target names are resolved elsewhere, in the service code, and that code also needs to replace the username and root-drive tokens. Otherwise the logger writes to a path with the literal placeholder, while the extractor looks in the resolved folder.

For the zip name I'll switch "hh" to "HH". With a 12-hour hour, names do not sort in time order, and a run twelve hours later can produce the same name and hit the File.Exists branch.

Tests should cover a config with an extra file target "app.log": extraction still succeeds and the zip holds the same entries as before. They should also cover a config with no variables whose path uses the username placeholder. After logging and SaveToFile, the zip's single entry should be the current user's name followed by "/app.log".